The fee types and placements in sales are named in a way that misleads. A "percentage" fee is really taken from the sale lines' subtotal, and a "tax percentage" fee is really taken from their total, which includes tax, so anyone reading the code or picking a type gets the wrong idea. The placement that puts the fee into the cost is also named poorly. Names should say what each option does, and fee amounts must stay the same.

The sales view model works out a fee's unit price from its TypeId. FeeType.Percentage applies GetPercentageAmountOfTheTotal to the sum of SubTotal over the items. FeeType.TaxPercentage applies it to the sum of Total. Any other type uses fee.Value as a flat amount. This happens in two places: once over SaleItems alone, and once over SaleItems joined with FeeItems when the fees are rebuilt. Separately, when a fee item is built, Cost is set to the unit price only if the placement is ApplyToTheSubtotalAndShow, and is null otherwise.

The enums are being renamed so each name states its base: PercentageOfTheSubtotal, PercentageOfTheTotal, and Include for the placement that carries the fee into Cost. The model already uses OnTop as its default placement. I only rename here and leave the calculations alone. That means the same sums (SubTotal against Total) and the same null versus unit-price Cost must map to the new names. Both percentage branches must be updated the same way in both methods, or a subtotal fee could quietly start using the total.

The numeric enum values must not change, because fees are stored with integer TypeId and PlacementId. Renumbering would reinterpret fees that are already saved. Every other use of the old member names, such as fee editors, profiles and import, still needs a search. A test should check three things: a subtotal-based fee and a total-based fee on a taxed line give different, correct amounts; only the Include placement sets Cost; and a flat fee uses its Value unchanged.